Merging a payment message into itself does not behave like ordinary protobuf. Repeated fields such as the bill items should end up with their entries appended exactly once, so merging a two-item bill into itself gives four items. Self-merges should give predictable results instead of misbehaving.

The generic merge helper treats map fields through MapField.MergeFrom. For repeated fields it iterates over the source value cast to IList and adds each item to the current list. When a message is merged into itself, current and value are the same list. Enumerating a list while adding to it either throws because the collection changed or keeps growing without end, depending on the list type. Either way the result is wrong.

The simplest fix is to take a snapshot of the source before the loop, for example an ArrayList copy, so only the original entries get appended, once each. I'd rather do that than special-case reference equality, because the copy also covers any other aliasing. I'll add a comment saying why the copy exists. Map fields go through a separate path and I'm leaving them alone. In the existing merge test, after the assertions, I'll merge target into itself and check that the item product names are Plan, Fee, Plan, Fee. That needs System.Linq for the Select.